The kinetic I/O class for SDRSharp leaks or hangs in several failure and shutdown cases. If connecting to the SDR server fails in Start, the socket is left behind, because no Stop follows. Stop can block forever when the sample thread is waiting in a receive. Failed sends are logged but never reported. The finalizer also touches the dialog from the finalizer thread. Start, Stop, send and finalization should each clean up and report failures properly.

Right now the finalizer calls Dispose, and Dispose probably works on _dialog, which belongs to the UI thread. Finalization runs on the finalizer thread, so it should release only the USB device handle through CloseKineticUSBDevice and leave the dialog alone. Dispose still suppresses finalization, so the normal path doesn't change. In Start, a new Socket is created and Connect is called with no guard. If Connect throws, the exception reaches the caller, and callers don't call Stop after a failed Start. That leaves the socket open, so I'll catch the failure, call CloseSdrSocket, and rethrow so the caller still sees the original error. In Stop, clearing runThread before Join isn't enough. A blocking Receive inside the sample thread never checks the flag until data arrives, so Join can hang. Calling Shutdown(SocketShutdown.Both) before Join should end that receive. I only do this when sdrSocket is non-null and Connected, so a Stop after a failed connect doesn't throw. The socket is still closed only after the thread exits, and I chose shutdown over closing early for exactly that reason. The send path gets a SocketError back, but the code only logs the byte count and displays the buffer. A failure should throw a SocketException built from that error.

Tests should check three things. A refused connect leaves no open socket and still throws. Stop returns while the sample thread is blocked in a receive with no data coming. A send error surfaces as an exception.